Some drawing code in the world scenes uses misleading local variable names. In the laboratory view, the loop count is called "sloupce" even though it counts rows, and each horizontal bar is called "pathKruh" though it is not a circle. The names should say what the values are, so readers stop misreading the layout logic. Behaviour must not change.

In the laboratory constructor, a byte count starts at 3 with an offset of 8, and becomes 4 with offset 0 when `čtyři` is true. A loop over `řádek` then creates that many `Path` elements styled with the "horizontální" resource, places each at `řádek * 16 + posun` from the top, and adds it to `vykreslení`. The count is named `sloupce` (columns), but it bounds a row loop and sets vertical positions, so it really counts horizontal bars. The path is named `pathKruh` (circle path), but the style is horizontal. Both names mislead, so I rename the count to `počet` and the path to `příčka`.

This is purely a rename. The values, the style key, the positioning formula and the loop bound all stay the same. Nothing outside the constructor uses these locals. The Podzemí path-drawing code gets the same treatment: `sZaokrouhlením`/`xZaokrouhlením` become `zleva`/`shora`, matching how they are used. No new test is needed. The check is that the build succeeds and the rendered bars look the same for both the three-bar and the four-bar case.